Our XML doc comments and inline comments across the Application layer are full of decision-record citations such as "ADR-0116 §Decision 4" and "ADR-0078 decision 7", and in places PR numbers. Readers of the source can't resolve these, and they go stale as records are renumbered. The comments should stand on their own: keep the explanation and drop the references, without changing any behaviour.

In the deferral policy, the summary on why `applied_through_seq` must not advance past a coordinate still in the gatherer's outstanding set ends with an ADR-0116 citation. The remarks on out-of-order fan-out tag "Copilot review" with a PR number and cite the same ADR next to ReceivePipelineService. The `For` remarks cite ADR-0078 decision 7 for the sale/financial_ledger dependency. The prose already says everything needed without the citations. So I'm removing them and rejoining each sentence so it still reads cleanly, for example "(ReceivePipelineService), and a gap stops the walk". I'm leaving the "Copilot review" attribution in place and dropping only its PR number.

The same sweep goes through the backfill, void, goods-receipt, alerts, payments, transfer and role-seeder files. Each gets the same treatment: take the bracketed ADR or decision tag out and keep the surrounding wording. A few other PR mentions, like the earlier "PR #222" remark here, may survive where they're part of the explanation. I'll still look them over for consistency. I'm not rewording anything else, because the aim is references out, meaning intact. These are comment-only edits, so no test is needed beyond a clean build and a check that the XML docs stay well-formed, since a broken `<see cref>` would show up as a doc warning.